The overdue balance in CRM collections decides which movements are invoices, debit notes or receipts from a fixed list of codes. Companies whose COMPROBANTES table uses other codes get a wrong overdue balance. The classification should follow each company's own configured voucher codes.

Right now CajaCuentaCorrienteServicio is a static class holding hard-coded arrays: FA, FAC, ND and NDB for invoices and debit notes, and REC for receipts. The overdue-balance code in CrmCobrosService checks each overdue Movctas row against those arrays, matching without regard to case. Any company that defines its sales or collection vouchers under other codes falls outside the list, so its overdue balance comes out wrong. I am making the service a loaded instance. It reads COMPROBANTES, treating TIPO 1 with signo "+" as invoices and debit notes and TIPO 4 as receipts, and trims each code. I load it once per call, after the overdue movements are fetched. I name the local after the class, so the existing EsFactura and collection checks, which already refer to CajaCuentaCorrienteServicio.CodigosFactura and CodigosCobro, resolve to the instance. That means those helpers don't need rewriting.

If COMPROBANTES has no matching rows, nothing counts as an invoice or receipt. The list types change from arrays to List, so any other callers still need checking. The test fixture now creates and seeds COMPROBANTES with FA and REC. The test should confirm that the lowercase 'fa' movement still counts as an invoice.